Several view models, including the update banner and setup screens, mark every generated observable property with a hand-written coverage exclusion. It is probably redundant with what the MVVM source generator already emits, and it clutters the declarations. The properties should be declared without it, leaving coverage handling to the tooling and keeping property behaviour unchanged.

In UpdateBannerViewModel, the partial properties IsVisible, Message, Notes, IsMandatory and DotNetWarning each carry [ExcludeFromCodeCoverage] alongside [ObservableProperty] and, where present, [NotifyPropertyChangedFor]. SetupViewModel does the same on ClientId, EndpointAddress, ValidationError, ConnectivityStatus, ConnectivityStatusColor and IsBusy. With partial properties, attributes on the declaring part merge with whatever the generator puts on the implementing part. I believe the toolkit already stamps generated members with a coverage exclusion, so the hand-written one is probably redundant at best. If the generated part carries the same non-repeatable attribute, it could even conflict. I'll confirm what the generator emits before relying on that.

I'm dropping only the coverage attribute and leaving the notify and can-execute attributes exactly as they are. That way HasNotes, CanDismiss, HasDotNetWarning, HasValidationError, HasConnectivityStatus and SaveCommand keep their change notifications. The same pattern probably exists in other view models, so I'll search the project for [ExcludeFromCodeCoverage] next to [ObservableProperty] and clean those up consistently. Existing tests should still show that setting Notes raises a change for HasNotes, and that setting IsMandatory raises one for CanDismiss. The build should also produce no duplicate-attribute diagnostics.